In SetPositionToShader, the local matrix that holds only the parent rotation is named `res_mat`, next to another local named `result_mat`. The two names are easy to confuse when reading how `_invWorldMat` is built. The rotation matrix should get a name that says what it holds, with no change in behaviour.

Right now the code builds a TRS matrix with zero translation and unit scale. Its rotation is `not_particle_parent_rotation` when `isMesh` is true and identity otherwise. This is stored in `res_mat`. The final `result_mat` is then the position TRS times `flipMat` times `res_mat` times `mat_Inverse`, and it is pushed to the material as `_invWorldMat`. The problem is only readability. `res_mat` and `result_mat` look like abbreviations of the same word, so the rotation factor reads like a partial result rather than a pure rotation.

I'll rename it to `rotation_mat` and update its one use in the product. The multiplication order stays exactly the same, so the uploaded matrix does not change. I'm not touching `flipMat` or the `isMesh` branches. A quick check that mesh and particle paths still render in the same place covers it; no new test logic is needed.